Battle code for ships, boosters, PvP and the super wing needs to read the player's chosen ship, skins, booster states and chosen super wing from the item manager. Today it holds only drag and bottom flags, so that code has nothing to read.

The item manager currently keeps just two static flags, isDrag and isBottom. The battle side (GameManager, the PvP handlers and the super wing handler) probably expects the player's selections to be waiting in one shared place: the starting ship, the ship or mini ship on trial, special mode and drone levels, power and super counts, one skin index per spaceship from 1 to 10, and flags for life, invincibility and power-ups. I am making these static fields. The choices are made in menus before a scene loads, so they need to survive the scene change. The scene-scoped GameManager instance does not fit, because it is rebuilt with each battle scene.

For a PvP battle on a randomly given ship, I use pvpRandomShip with -1 meaning "none". The check must be >= 0, because ship index 0 is a valid ship. The chosen super wing comes from PlayerPrefs and is counted from 1, so its default is 1 rather than 0. Callers probably already use an instance for it, so I keep it an instance method. I still need to check every reference to these names in the other scripts.

Tests should pin down three things: the random-ship check is false by default and true at 0, and the super wing reads 1 when nothing is saved.